The products' error, warning and about messages still appear as plain Windows message boxes, unlike the products' own branded message box. For errors, the suggested resolution is simply appended to the message after a blank line instead of being shown as its own part. These boxes should use the products' own message box, with a single OK button and the matching error, warning or information image, and the resolution kept separate. Callers' signatures and the OK result they get back should stay the same.

Today UiUtility sends everything through a private Show that takes a WinForms MessageBoxIcon. ShowMessageBoxError first runs Compose, which joins message and resolution with a blank line. Show checks Desktop.IsInteractive: without a desktop it writes title and text through Desktop.Write and returns DialogResult.OK. Otherwise it calls MessageBox.Show with an OK button. So the look comes from the framework's box, and the resolution can never be shown on its own.

I want to route Show to MelmevexMessageBox.Show, passing title, message, resolution and a MelmevexMessageBoxImages value (Error, Warning_Caution, Information). The button list holds only MelmevexMessageBoxResults.OK, which also serves as the default and the cancel result. The resolution goes through as its own argument, so Compose is no longer needed. A static using keeps the enum names short. The public methods keep their signatures and the unused owner parameter. Show still returns DialogResult.OK, because only one button is possible. That spares callers from having to map the new result type.

The direct Desktop.IsInteractive check and the Desktop.Write fallback go away. I still need to check whether MelmevexMessageBox copes with a session that has no desktop. If it does not, headless runs would block or fail where they used to print. Warnings and the about box pass a null resolution, and I need to confirm the new box hides that section rather than showing it empty. A test should check that an error shows its resolution separately and that every path returns OK.